In the console command that drives the detect-life post-process effect, the local holding the argument count is named `num`. That name says nothing about what it holds, which makes the branching on one or two arguments harder to follow. Give it a descriptive name and leave the command's behaviour unchanged.

The command reads `args.Length` into a local called `num`. It branches on it three times: greater than zero, equal to one, and equal to two. Each branch decides how the transition duration and custom radius are filled in from `args`. The generic name makes a reader scroll up to learn that it is just the argument count. I'm renaming it to `argCount`, which says exactly that.

I'm not inlining `args.Length` at each comparison. One named local reads better across the nested ifs. This is a pure rename inside one method, and the comparisons keep their values, so the path taken for each argument count stays the same.

The existing comment notes that the one-argument branch parses a radius but never applies it. That is a separate problem, and I'm leaving it alone here so the rename stays purely cosmetic. Nothing outside the method refers to this local.

No new test is needed. If tests already exist, they should still pass, with zero, one and two arguments taking the same branches as before.